The client UI tests repeat the same steps in several places: select one file in the local list, give the list focus, and press Upload on the local toolbar. There is also a separate test whose only purpose is to check that the main window is still enabled after the upload folder dialog is confirmed with OK. Its setup duplicates the existing multi-file upload test almost line for line. I want the repeated steps written once, and the enabled-window check made part of the multi-file upload test so that it covers every upload there, with the separate test gone.

Three tests in this file drive an upload from the local pane in the same way. Each finds `localListView`, marks the wanted row as selected, calls `OnEnter` on the list so the form treats it as the active pane, and then calls `OnButtonClick` on `localToolBar` with the `localToolBarUpload` button. The multi-file upload test does this inside a loop over "a.txt" and "b.txt". The overwrite-question layout test does it for "b.txt". `UploadFolderDialogOkLeavesTheWindowEnabled` does it for "a.txt" and then asserts `form.Enabled`. Each copy is four or five lines of reflection-driven UI poking, and the copies are drifting apart. One sets `Selected` on every item from a name comparison. Another sets only the matching item with `Single(...)` and never clears the others.

I will pull the sequence into one private static helper in the test class that takes the form and a file name. It will do the select-then-enter-then-click steps in that order, because the upload handler probably reads the selection of whichever pane last got focus. For selection I will use the loop that sets `Selected = item.Text == name` on every item. That way exactly one row is selected, even if something was selected before. In the layout test this is slightly looser than the old `Single(...)` line, which also made sure exactly one row matched. After `selectPath` nothing should be selected yet, so the result should be the same. The helper will not queue any dialog answers. Each test still queues its own answers with `Ui.Answer` before calling it, since those answers have to be registered before the modal dialog opens.

In the layout test, the selection used to happen before the dialog answers were queued. Now it happens inside the helper, after they are queued. The answers only fire once a dialog appears, and that happens only on the toolbar click, so this reordering should not matter. The local `local` variables in both tests then have no use and go away.

The standalone enabled-window test adds nothing the multi-file test does not already set up: a signed-in form on the same tab, a temp directory navigated in the local tree, a file selected, OK answered on the folder dialog, and Upload pressed. The only difference is probably the server arguments, and that still needs a look to confirm the merged test starts its server in a way that does not change the meaning of the check. I will move the `Assert.True(form.Enabled)` into the multi-file loop, right after each upload, and carry over its comment. That comment explains why the check must hold before any idle handler runs: the window's activation may come first, and it gives the focus back only if the window is enabled.

Putting the check in the loop is stronger than the old test. It now runs after the first upload and again after the second, so a bug that left the form disabled only after a repeated upload would be caught. The two names are distinct, so the second upload should not raise the overwrite question. The layout test is where that question is answered. After both passes, the existing checks on the other connection's file listing still run unchanged.

No production code changes. The things the tests should pin down stay the same: after confirming the folder dialog, the main window is enabled immediately, without pumping idle messages, and this holds for every upload in a row. The overwrite question still shows four buttons, all inside its client area.